The day-rule tests lean on the ship's swap mode to set up hunger, and they leave several day rules unpinned. A hungry crew member cannot be selected, so the day should end early once the working crew is back. Overtime carrying of the wreck's ship piece should reach the ship only within a narrow path margin. A contact's speed boost should run out within the day, and a new day without a combo should leave a unit's own modifiers alone. The tests should check each of these directly and not go through the swap flow.

The hungry test uses a Swap helper that toggles HUD/swapModeToggle around a button press. It removes one food, swaps Ada into the ship, ends the day, and expects Ada Hungry while the other two wait. It then swaps her back out, shows that she cannot be selected, and plays out a day with no food. That couples a rule about hunger to the swap UI. It also leaves untested what I care about most: that a day holding hungry units still ends as soon as the units who can work are finished. I am dropping the helper. The other file's tests make no use of swapping either, so probably nothing else needs it.

For the new setup I remove two food, which per the dialogue test's comment leaves food for one unit each day. After EndDay I expect Ada, the first unit, to be WaitingForDay and Bo and Cy Hungry, so the eating follows unit order. In the next day, selecting Bo and clicking a tile leaves currentSelectedUnit null. Ada then cleans the pollution at 2 4 and the day starts. When EndOfDay comes I expect DoneForTheDay, Hungry, Hungry, and timer.currentTime still above zero. That last check proves the day ended early and did not run out its time. The dialogue test gets the same two-food setup without the swap, and its comment changes to match.

The overtime theory currently varies the target tile and the day length, and of the carried resource it only checks that something is carried. I want to pin the threshold itself. Ada always goes to the wreck at 7 0 and carries shipPiece towards the ship at 1 2. The day length alone decides how many path points she has left when the day ends. The rule is a threshold of three, widened by one and then by two for the ship. So five remaining points carry on and six do not. Day lengths of 5.4 and 4.8 are meant to land on those two counts. Because a shorter day leaves her further from the ship, 5.4 is the delivered case. I assert that carriedResource equals shipPiece, not just that it is non-null. I also assert that shipPiecesObtainedInThisArea has exactly one entry only when she delivers, alongside the existing check for a dropped resource.

In the combo test the orders change so that Ada's path crosses Bo's early. Ada cuts the wood at 5 1 and moves to 3 2. Cy picks the wood up from 3 2 and takes it to the workshop at 6 1. Bo weeds at 5 5 and then breaks the rock at 6 4. Half a second in, Bo's aiPath.maxSpeed should read 4, showing that the contact boost applied. By EndOfDay every unit is back to 2, so the boost has run out. The assertions about the weeds combo being undone and the rock modifier staying at 0.7 stay the same.

One edge I want covered is a fresh day with no combo at all. I end the day, go to the next, press start, and check that Bo's rock modifier is still 0.7. That catches any reset at day start that would wipe a unit's own modifier along with combo effects.

These numbers depend on the map layout and timing. If a path or speed shifts, the 5.4/4.8 pair and the 0.5-second wait need rechecking. The queue test's clicked weeds tile moving from 7 5 to 6 5 suggests that layout details change together with this work.